In the cron helper code, several methods store a computed value in a local named `result` and return it on the next line. The temporary adds nothing and clutters otherwise short methods. The ask is to tidy these methods so each returns its value directly, with exactly the same behaviour and output for callers.

Four methods in this namespace end the same way. `GetNextOccurence` parses the cron expression with `CrontabSchedule.Parse` and calls `GetNextOccurrence`. The monthly, weekly and yearly builders call `ThrowIfInvalid` on their schedule and then `ToCronExpression`. Each one assigns that final call to `var result` and returns it on the next line. The local is never inspected, logged or changed, so it is only noise and may trip style analyzers that flag redundant assignments before a return.

I'll collapse each pair into a direct return. I'm keeping the order of calls exactly as it is. Validation still runs before the expression is built, and parsing still happens before computing the next occurrence, so any exceptions come out the same and at the same point. I'm not touching the misspelled `GetNextOccurence` name, because renaming a public method would break callers. Nothing else should need to change. Existing tests on these methods should keep passing with no edits, and that is the check I rely on. At most, one test should pin down that invalid schedules still throw before any expression is produced.